The example program opens the J2534 device under the count of detected devices, then passes that count to ReadVersion, Close and the rest. The ID the driver actually assigns on open is never used. The example should use the driver's real device ID for every later call and print it, because the count may not match that ID.

Right now the example calls Detect.ListDevices, stores the list, uses devices.Count as deviceID, and hands it to Open. ReadVersion and the later device calls then use that number. A J2534 open returns its device ID through an out parameter, so taking the count as the ID only works by chance. Interface.Open is becoming Open(ref int DeviceID). With that, the example can start deviceID at 0, let Open fill it in, and pass the result on to the following calls. The list is only needed for LoadLibrary's argument, so I index Detect.ListDevices()[0] inline and drop the List variable and the System.Collections.Generic using.

I print the returned ID beside the Open status so the reader can see which ID the driver gave. Close(99) stays as the deliberate bad-ID call. It is still probably an unopened ID, but that depends on what the driver assigns. MUTWrapper's own Open calls and the tests also move to the ref form. The tests should pin down that ReadVersion, ReadBatteryVoltage and Connect succeed with the returned ID. They should also check that Close on the returned ID plus one fails with "device id not open".